In the CHP (BHKW) part of the P9 calculator, every error and warning is raised with a bare number as its message type: 31 for errors, 30 for warnings. Nobody reading the code can tell what those numbers mean, and it is easy to pass the wrong one. The other calculators are moving to named values for the same kind of argument. Please make these CHP calls say plainly whether each one is a single error or a single warning. Nothing the user sees may change: the same conditions, message keys, parameters and severities.

Right now the CHP block raises its diagnostics with a bare short literal as the message-type argument. Every TriggerError call passes (short) 31. That covers the VPS and Pth,CHP limits under error 0035, the MicroCHP range checks on Qoutg,a, Qw,outg,a, VPS and Pth,CHP under error 0034, error 0021 when eta_CHP comes out above 1 in capacity mode, and errors 0004, 0005 and 0006 for firing capacity or efficiency that is missing or inconsistent. The two TriggerWarning calls pass (short) 30. One is warning 0007 for beta above 1, the other is warning 0005 for a loading level above 1. Nothing in the code says what 31 or 30 stand for. The conditions, the message keys, the German fallback texts and the trailing true on the error calls are all fine as they are.

The problem is readability and how easily a mistake slips in. A reviewer can't see at a glance that an error call really carries the error type. Swapping 30 and 31 would compile without complaint and change how the event is classified. Elsewhere in this same method the code already names things through DIN18599Enumerations, for example the HgCHPType.MicroCHP comparison. The P2 calculator is getting the same treatment for its ErrorObject argument. So the plan is to use DIN18599Enumerations.ErrWarnMessageType.P58_ErrorEvent_SingleError for the errors and P58_WarningEvent_SingleError for the warnings.

The code suggests another way: cast the enum to short at each call, the way the MicroCHP check does with (short)DIN18599Enumerations.P58Enums.HgCHPType.MicroCHP. That would fix the readability but still let any short through. Passing the enum value itself, as the P2 changes do with P0Enums.ErrorObject.P0ZoneProperties, keeps the argument typed. For that to compile, TriggerError and TriggerWarning on theEvents must accept the enum. Either a parameter changes type or an overload exists, and I still need to check which. If the parameter type changes, every other caller across the calculators that still passes a raw short has to be updated along with this one. This block is one piece of a wider sweep.

The main edge case is numeric identity. The event consumer probably keys on the underlying value, so P58_ErrorEvent_SingleError has to equal 31 and P58_WarningEvent_SingleError has to equal 30. If the enum's underlying type isn't short, or the members were numbered differently, error routing would change quietly while the code still looks right, so I'll confirm both values in the enum definition. I also have to keep the warning calls on the warning member. The text in warning 0005 talks about beta exceeding 100% even though it tests fLoadingLevel. That is not this task's concern, so I leave the message alone.

Nothing else in the method needs to change. The branch logic stays as it is: the fV_PS and fP_th_CHP thresholds, the scaling of demand by 10000 before the fitted beta formula, the split of Q_outg,a into fQ_h_outg_HP_a and the CHP share, and the fLoadingLevel calculation. So do the null checks on theEvents. This is a pure substitution of the type argument and nothing more.

A test should drive each condition. For example, use a MicroCHP generator with Qoutg,a outside its 4000 to 50000 window, fP_th_CHP above 20, fbeta above 1, a positive fQ_h_f_CHP_a that pushes eta_CHP above 1 in capacity mode, and a missing eta_CHP. Capture the events and assert that every error arrives with the single-error type and the same numeric value as before, that the two warnings carry the warning type, and that message keys and parameter strings such as "VPS", "Pth,CHP" and "Qw,outg,a" are unchanged. A case with theEvents null should still run without raising anything.